The achievements and sickness page no longer compiles against the current shared helpers, and so neither do the offence, roster-import and external-reference pages that change with it. The upload size setting uses a size name that the document options no longer seem to offer. The past-date checks compare a typed-in date directly with the user setup's allowed past-days value, which is probably not a date type. The pages should build again and behave as before: uploads are capped at a consistent size, and entries dated before the allowed past date are refused with the existing message.

The save paths for single sickness entries, single achievement entries and multi-entry achievements each parse the entered date with Convert.ToDateTime and compare it with objUserSetUp.AllowPastDaysEntry using <. The error message around each check already passes that same value through Convert.ToString before formatting it. That suggests AllowPastDaysEntry is probably a string or an object rather than a DateTime, so the raw comparison cannot compile. The upload validation for the sickness document asks for DocOption.Size.Medium. The sibling pages ask for MaxFileSize2MB, MB_2 and UPTO_5MB. These are four spellings for what are really two limits, and the enum now appears to expose MB2 and MB5.

I convert AllowPastDaysEntry with Convert.ToDateTime at each comparison rather than changing the setup class's property type. Other callers, including the message formatting, treat it as convertible text, and retyping it would spread further than needed. The meaning of Medium is unclear. I map it to MB2 because the offence page's upload of the same kind of document with DocExtensions3 is a 2 MB limit. The roster import's MB_2 becomes MB2 and the external reference's UPTO_5MB becomes MB5. The ExtReferenceMasterfrm page also wraps General.GetCurrentEmp() in Convert.ToString, which is probably the same kind of return-type mismatch.

Still to check: Convert.ToDateTime on a null object gives DateTime.MinValue, so a missing setting lets every date through. An empty or malformed string throws instead, so I need to confirm what the setup loader stores when no restriction is configured. The comparison operator stays strict, exactly as it is now. A test should cover four cases: a date one day before the allowed date is refused with the error, a date after it is accepted, an empty date text skips the check, and an upload just over 2 MB is rejected on this page.